In integrated database mode, the machine-channel settings are not kept in one place. GetChannels reads channels from the shared inventory database, but saving the channel grid and the automatic enable/disable of channels act on this database's own tables. The channel-with-stock list reads those local tables too, and it does not filter by company. Edits therefore do not show up where they are read, and other companies' channels can appear. Saving and listing should use the same shared tables, filtered to the current company, in integrated mode. Standalone mode should behave exactly as it does today.

The save routine builds a `tableName` value. In integrated mode it is empty, otherwise it is "Tanks.". It is passed as a format argument to every statement, but no format string contains a {0} slot for it, so it never reaches the SQL. The grid save, the update that disables every channel of the machine, and the update that then enables the lowest-numbered channel per type and material all hit the unprefixed t_BAS_MachineChannels and t_BAS_Buckets. The existing comment even says this. The listing query that joins channels, bins and summed bucket stock uses the same unprefixed tables. It filters by MachineID, a non-empty MaterialNo and ChannelType up to the scale-type count, but not by company.

The cause is a missing prefix. GetChannels reads the shared inventory database in integrated mode, and the writers should match it. I considered simply adding {0} to the format strings with the current values. That would send standalone mode to "Tanks." tables, which it has never used, and it would leave integrated mode unchanged, which is the opposite of what is needed. The prefix has to be "LineInventory.dbo." when `Mtd.IntegratedDbMode` is set and empty otherwise. Then standalone SQL comes out identical to today's, and only integrated mode moves to the shared tables.

Inside the save routine, every table reference gets the prefix, including the t_BAS_Buckets join in the subquery that picks the minimum ChannelNo. If the channels came from the shared database but the bins came from the local one, the join would match the wrong rows. The company filters already in place (Corp on the disable update, t1.Corp in the enable subquery) stay as they are. They now apply to the shared table, which is where they make sense.

In the listing query I apply the same prefix to t_BAS_MachineChannels and t_BAS_Buckets. In integrated mode I also add t1.Corp = `Mtd.BU_Code`, matching how the save routine separates companies. Without it, two companies sharing a MachineID would see each other's channels. The stock subquery already names Tanks.LineInventory.dbo.t_BAS_BucketStock explicitly, so I leave it alone. Whether that four-part name resolves the same way from an integrated-mode connection probably deserves a look, but it is outside this fix.

There are edge cases. The Corp condition is appended before the "order by", so it stays inside the WHERE clause. The first update's Corp clause goes through AppendLine after AppendFormat, which leaves a space-led fragment on the same statement, and that already works. The grid save select has no Corp filter. That is fine as long as SaveDgvChg only writes back changed rows by id, but I should confirm it does not do anything table-wide. Other readers and writers of these two tables in integrated mode, such as any routine that reads channels for barcode checks, should be checked so they point at the same prefixed tables. Otherwise the mismatch just moves somewhere else.

A test should pin down four things. In integrated mode, saving a channel edit changes the row in LineInventory.dbo.t_BAS_MachineChannels, and GetChannels returns the edit. The auto-enable step sets IsEnabled only on this company's and machine's channels in the shared table. The listing query returns no rows belonging to another Corp that shares the MachineID. In standalone mode, the generated SQL for all these statements is textually unchanged.